The column descriptors for the client date cache entity describe every column with no options at all. That includes the client and principal client keys, the entry date, the cache key and all the money totals. Anything that reads this metadata sees these columns as ordinary writable fields, but the entity holds cached per-client, per-date totals that application code should not be editing. The metadata should say that every one of these columns is read-only, so that generic data-service code and anyone reading the schema treat the entity as something to read, not update.

Right now each static DataColumnDescriptor in this entity is built with DataColumnDescriptorOptions.None. That applies to ClientKey, PrincipalClientKey, EntryDate, ClientDateCacheKey and the thirteen money columns, from Produced through ArServiceCharge. None says nothing about how a column may be used, so any consumer that decides what to write from the descriptor flags will treat all of these as updatable. The entity is a cache of totals by client and date, though. The values are derived data, and a caller that changes them through the generic path could leave the cache out of step with its source. The descriptors just don't say what the columns are.

My fix is to give every column in this class the ReadOnly option and leave the other constructor arguments exactly as they are. That keeps the name, the SqlDbType, the precision and scale, the null collation argument, and the default: DBNull.Value for the keys and the date, 0d for the money columns. The doc comments also stay. One comment notes that SmallDateTime keeps only whole minutes. Another says the money columns share decimal(9,2) and default to zero. Both are still true, and neither depends on the options flag.

The code suggests two other options I could use. Calculated is used elsewhere, for example on HasReminder, and the comment there says it means the column comes from the read view and is not stored in the table. That doesn't fit here. These totals are probably stored in a cache table, and Calculated would misdescribe where they live. I could also mark ClientDateCacheKey as PrimaryKey, since it looks like a key. But its comment says PrimaryKeyName does not use it, and flagging it would probably change how the key is resolved, which is a separate question. ReadOnly says only what is needed, that callers should not write these columns, and it doesn't change how the entity is keyed or where the data is assumed to live.

This is part of a wider pass over the schema descriptors where flags are being made to match what the columns really are. Some other entities are having key columns marked PrimaryKey. Others are moving to Null or NotNull, or combining Calculated with NotNull. The change here is consistent with that. It doesn't touch the lazily built column collection. The comment there says the array order sets the column order for every caller, so nothing should reorder it.

I still need to check any code that currently inserts or updates rows of this entity through the data service. Once the columns are read-only, a writer that depends on the generic path may stop writing them, or may fail, depending on how the service handles ReadOnly. The process that fills the cache might go through that path. If it does, it will need its own way to write, or this flagging needs another look. I also want to check how the service treats a read-only key column when building a WHERE clause for reads, so lookups by ClientKey and EntryDate keep working.

A test should check that every descriptor in this class carries ReadOnly. It should also check that names, SqlDbType, precision, scale and defaults are unchanged, especially the 0d default on the money columns and DBNull.Value on the keys and the date. It should check that the collection still lists the columns in their current order. A further test should confirm that the service reads rows of this entity as before, and that an attempted update through the generic path behaves the way ReadOnly is meant to make it behave.